Big Box has no way to ask which registered badges a game displays. Each caller would have to filter the badge list by hand, so badges that plugins register never reach the game's details view. I want one shared answer that covers every registered badge, kept in the order the badges were added.

Today the test filters its local badge list straight through ShouldDisplayBadge. BadgeManager only collects badges through AddBadge and has no query. So nothing gives views a single list, plugin badges included, and the game details view model has no list of badge names to bind to. I'll add a static GetBadges(IGame) to BadgeManager. It locks the same badges list that AddBadge guards and returns the matching badges in the order they were added. A null game gets an empty list instead of calls to plugin code. The view model exposes Badges as their names. I'm not having each view filter for itself, because that copies the logic and skips the lock.

The test should register its badges through BadgeManager.AddBadge and read them back through GetBadges. It should keep the exact expected name sequences for both games, which pins down both which badges show and their order. BadgeManager is shared static state, so the test probably needs to stay in the shared collection. A check on any existing registered badges is still needed so they don't leak into the expected results.